The coin counter on screen no longer follows the player's currency. The game now reports and awards currency under the nuts message names, and the counter still listens for the old coin names. So it stays at 0 and does not update when rewards arrive. It should show the real nut total and refresh when nuts are added.

CoinListener builds its total by broadcasting "GetCoins" to all listeners with a ref int starting at 0. It refreshes through a listener on "AddCoins" that calls UpdateCoins after a tiny Invoke delay. Rank rewards and the bucks panel now go through "AddNuts" and "GetNuts", and GoodieHintListener is moving to those names too. If nothing answers "GetCoins" anymore, the text always reads 0. I'd rather rename the message strings than add some kind of bridge that re-broadcasts the old names. A bridge would keep two names for one currency, and the other listeners are settling on the nut names anyway.

The fix is only the strings: "GetNuts" in UpdateCoins, and "AddNuts" in both AddListener and RemoveListener, so that subscribe and unsubscribe stay paired. I keep the method names and the 0.001f delay, and reword the comment. Other files that still send the coin names probably need a look. A test should award nuts and check that the label shows the new total after the delay.